When a user edits or deletes a favourite, the app decides whether it is a server or a folder in two different ways. Editing relies on matching the type's name against text constants, so a server favourite can open the folder editor by mistake. Edit and delete should always agree on what counts as a server favourite.

Right now EditFavorites turns the ModelType enum into a string and compares it with ArgumentConstants.SERVER_AS and SERVER_ES. Anything that does not match is edited as a folder. The delete confirmation uses a different rule: it compares ModelType directly against AutomationServer and EnterpriseServer. The string check breaks silently if an enum member or a constant is renamed, and the two rules can drift apart. I'd rather ask what the object is than what its type tag spells. Testing whether selectedItem is a FavoritesServerModel covers both server kinds and any server kind added later, and it gives edit and delete one shared rule.

The risk is any place that builds a server favourite as a plain FavoritesModel, for example through deserialization, since the type test would then miss it. I still need to check how favourites are loaded. Tests should cover an automation server, an enterprise server and a folder, in both the edit path and the delete dialog's message.